When an SdtSDTFila_Email is loaded from a serialized payload, its Configuracao, Sending and Retornos members should end up exactly as they were deserialized. Today they are copied through the public accessors, which may alter them on the way. Other SDTs in the project show the same pattern.

Right now the method deserializes into a temporary genericObj, closes the reader and copies each member onto this through gxTpr_Configuracao, gxTpr_Sending and gxTpr_Retornos. Those are the public accessors. Generated accessors of this kind probably do more than pass the value through. A getter may lazily build an empty instance when the field is null, and a setter may flag the member as changed. If so, the load step adds state that was never in the payload: an absent member comes back as an empty object, or the object looks modified right after loading. I will assign the backing fields gxTv_SdtSDTFila_Email_Configuracao, gxTv_SdtSDTFila_Email_Sending and gxTv_SdtSDTFila_Email_Retornos directly, so the instance is a faithful copy of genericObj.

I am applying the same change to the sibling SDTs, such as SdtSDT_Produtos and the StatusWS Alertas member, so behaviour stays consistent. I will keep StatusWS's gxTpr_Status copy as it is for now and check whether it needs the same treatment. I still need to check what the accessors actually do, to confirm the motivation. A test should deserialize a payload that leaves one member absent and assert that the field stays null rather than becoming an empty instance. It should also assert that present members round-trip unchanged.